On the withdrawal (提现) screen, typing a non-numeric amount and tapping submit can crash the page instead of showing an error. Leaving the amount empty shows "请勿重新提交" ("don't resubmit"), which is the wrong message, and the submit button may stay locked afterwards. Invalid or empty amounts should show "请输入正确的金额" and leave the form usable. The duplicate-submit warning should appear only when the submit button is pressed again.

The handler reads ety_Number.Text and, when it is not blank, calls Convert.ToDouble on it before any validation. Input like "abc" therefore throws before the Regex check can reject it. I will parse with double.TryParse instead and treat a failed parse as an invalid amount, the same as a regex failure, so the existing "请输入正确的金额" toast and the PostState = true reset cover both cases. Because && binds tighter than ||, the original regex-and-positive test stays grouped as before. The keTixianMoney conversion of lbl_sum.Text still uses Convert.ToDouble, so that label's contents still need a look.

The blank-input branch currently shows "请勿重新提交". It does not restore PostState, which was probably cleared when the submit started. That leaves the user locked out with a misleading message. It should give the invalid-amount toast and set PostState = true. The real duplicate-submit warning belongs on the outer branch, where the submit guard fails. I will limit it to sender being Grid_Submit, because the same handler also serves taps such as lbl_postimg, which should not trigger it. Tests should check that non-numeric input, empty input and decimals are rejected without a crash, and that a second submit tap while PostState is false shows the resubmit toast.